Two comments in Form9 no longer match what the code does. One says the new copy is expected to be listed right after the original, but it is actually found by its name. The other says the shown image is disposed, but it is only cleared from PictureBox1. Both comments should describe the real behaviour so readers are not misled.

After AggiornaListon() the code sets ListBox1.SelectedIndex from ListBox1.FindString(fpoint & "."). That is a prefix search by name, not a lookup of the position after the original. The comment above it claims the copy is expected right after the original, which is wrong. In ToolStripButton14_Click_1 the code only sets PictureBox1.Image to Nothing when an image is present. Nothing calls Dispose, so saying the image is "disposed" overstates what happens.

I am only rewording these two comments to match the code. I am not changing behaviour, such as adding a Dispose call or selecting by position. Whether a real dispose is needed to release a file lock before overwriting still needs a look, but that is a separate change. There is no logic to test here. A quick read of both comments against their code is enough.